Creating a payment debt proposal can silently delete positions from earlier batches. If an open item already sits in a previous batch and is picked up again, its old position disappears during cleanup. Earlier batches should keep their positions untouched; cleanup must only affect the new batch.

The cleanup after building the batch runs a DELETE on tdPaymentDebtBatchPos. It removes positions of customers that have no negative PaymentAmount in this batch. The subquery correctly limits itself to pbp.BatchID = lBatchID. The outer DELETE, however, filters only on OpenItemID IN (...). Any row for the same OpenItemID is removed, whatever batch it belongs to. So if an open item also has a position in an earlier batch, for example one marked OpenItemChanged, that position is deleted as well.

The smallest fix is to add BatchID = lBatchID to the outer WHERE, next to the existing OpenItemID filter. Rewriting the statement as a join-based delete would be a larger change for no gain. The subquery and the rule about negative amounts stay as they are. A test should set up a customer with only an invoice and an existing position in another batch, then run CreatePaymentDebtProposal. It should assert that no proposal is produced and that the old position is still there.